The "Banana Mania" entry in the painting game's color palette shows up as a pinkish shade instead of the pale creamy yellow its name suggests. Children picking it get an unexpected color. Its displayed color should match the intended pale yellow.

Each ColorDict entry builds a Color from three 0–255 channel values divided by 255. "Banana Mania" currently uses 251, 123, 178. A green of 123 under a high red and a fairly high blue gives a pink or mauve tone, not a banana yellow. The likely cause is a transposed typo: 231 was typed as 123. That reading fits the neighbours, since yellow entries like "Dandelion" and "Canary" pair a high green with a high red. Setting green to 231 gives 251, 231, 178, a pale cream yellow that fits the name.

I'm changing only that one channel and keeping the entry's name and order the same, so nothing else that looks up the key is affected. While I'm here, I'll skim the other entries for similar swapped digits. A test should check that ColorDict["Banana Mania"] equals 251/255, 231/255, 178/255 within float tolerance.